The built canvas prefab leaves two view features unwired. The dialogue effect's heart animation makes no sound. UI fonts render with smooth filtering rather than crisp point filtering. A new view test suite drives the game through animation sounds and font filtering, so the canvas has to carry both. The heart effect should play a heart sound partway into its animation, and the canvas fonts should use point filtering.

Right now the canvas builder deactivates the dialogue effect's heart, bad and fist images and the NPC dialogue log, then hides every child panel. It gives the effect's Animator no controller states. Nothing plays a sound during those animations, and nothing forces the font's filter mode. The other view parts are wired elsewhere in the scene builders: scroller, touch effect and pixel snap. So the canvas still owes the animation sound and the font filter.

I'll add the heart sound name next to the existing title, button and toast constants. The audio inspector list is also getting "sfx_heart", so the clip resolves by name. I'll put an AudioAnimationEvent on the effect object and build a controller named after DialogueEffectUI with three one-second, non-looping states. Only the heart state gets a PlaySingle event, at 0.1 into the state, passing the sound name. The bad and fist states stay silent but need to exist so the UI can play them. On the canvas I'll add FontFilterModePoint with a single font named "font". The tests can then check that CanvasManager's component leaves fonts[0] with a point-filtered texture, and that the heart event fires its sound.